The grid pathfinder's jump-point search keeps converting point coordinates back and forth. The ray-casting code narrows point coordinates to `short` every time it sets a scan bound, and the jump-tunnel lookups widen them to `int`, because the point's coordinate type does not match the `short`-based bounds and grid cells. This clutters the hot search loop and can hide truncation bugs. Point coordinates should use the same compact type as the grid, so these calls take coordinates directly. Paths, jump points and jump-tunnel detection must stay exactly as they are now.

Today, when a ray is cast from a `DirPoint` in one of the four cardinal directions, the code calls `find_jp_bs_yblock` or `find_jp_bs_xblock` to get a distance. It then builds a `bound` from the current coordinate and that coordinate plus or minus `dist`, casting both ends to `short`. Afterwards it writes `bound.e` or `bound.s` back into `cPnt`. Separately, `fMAP.IsJumpTunnel` gets called with `(int)` casts on the point's x and y, both in the cardinal-forward check on `cDP.pnt` and at the end of the ray. The casts show that the point's coordinate type is neither `short` nor what `IsJumpTunnel` takes, and that mismatch is the whole problem.

I plan to make the point type store its coordinates as `short` in its own definition, which lives elsewhere in the project. Then `cPnt.y` and `cPnt.x` can go straight into `SetAscendingOrder` with no cast. I still need to look at `IsJumpTunnel`'s signature. If it takes `int`, widening from `short` is implicit. If I change it to `short`, its other callers must be checked. The other option is to keep the wider point type and hide the casts in a helper, but that keeps two representations of the same grid coordinate and leaves the narrowing hidden in place.

The sums `cPnt.y+dist` and `cPnt.x-dist` still promote to `int` in C#, so those operands keep their `(short)` cast. If a coordinate plus `dist` goes past the `short` range, it will still wrap. The guard `dist <= 0 || !is_in_bounds(cPnt)` runs only after `cPnt` has been updated from the bound, so map sizes probably need to stay well inside `short`. Every other place that builds, compares or hashes these points, such as `ePNT`, open-list keys and serialization, needs a look for implicit conversions that stop compiling or now truncate.

A test should check that the search returns the same paths and jump points as before on maps with obstacles in all four directions. It should confirm that jump tunnels are still found at the same cells. It should also pin the ray-bound behaviour: for N and E the new coordinate is the bound's end, and for S and W it is the bound's start. One case should reach the target inside the bound, so that `judge_Y` is exercised.